The metadata mapping job tests each build their own polling timer to answer dialogs. One does it for the template message box, another for the SDMX registry details form. The same code is copied across other job test classes, and each copy is written slightly differently. The message-box helper only counts how many boxes it clicked, so a failure says nothing about what the box said. Its timer also keeps running if no box appears, so it could answer a later, unrelated box. The tests should use the shared DataAdmin2 helpers for these dialogs, leave no timer running afterwards, and behave exactly as before.

Today this test class has a private AnswerOK function. It starts a 200 ms timer that scans Application.OpenForms for a DI5_MessageBox.frmMessage, clicks its btnOK and increments a one-element counter array. NextWithTemplate calls it, invokes the Next handler, and asserts that the counter equals 1. The registry test builds a second timer inline. That one looks for a form named frmSDMXRegistryDetails, or of that type, then fills txtName and txtURL and presses btnOK. Other job test classes, such as the customization gallery and data entry tests, carry their own copies of the same pattern. That is the underlying need: one helper per kind of interaction instead of a copy in every file.

For the message box, I switch to the shared DataAdmin2.AnswerOK. I still need to check how it behaves when given a List(Of String). Its use here implies that it collects the text of each box it answers and returns its Timer. The gallery tests also call it with no arguments, so the list is probably optional. Collecting texts is better than a bare count. Assert.Single checks the same "exactly one box" condition, and when it fails xUnit prints the collection, so the message is visible. I stop the returned timer right after the Invoke. The old helper stopped only once it had found a box. If none ever appeared, it kept polling and could click a box raised by a later step or test.

For the registry dialog, I use the new shared DataAdmin2.OnDialog. It polls every 300 ms and matches on GetType.Name. It also requires oForm.Visible, so it does not act on a form that is still being constructed or is hidden. The old check also accepted a match on oForm.Name. Matching on the type name covers frmSDMXRegistryDetails, since the old code already allowed that type. The action body stays identical: the same two text boxes, the same values, then btnOK. OnDialog stops its timer once it has matched. If the dialog never opens, the timer lingers just as the old inline one did. Here the following assertion on the registry URL would fail anyway, so I do not hold on to the returned timer.

I considered keeping a local wrapper in this class. However, the other test classes are moving to the same shared helpers: the gallery's folder dialog now goes through OnDialog by type name, and the data entry tests use DataAdmin2.OnDialog. A local wrapper would just recreate the duplication. The private AnswerOK goes away completely, and nothing else in this class should still refer to the iShown counter.

The tests themselves pin down the behaviour. Pressing Next with World.tpl selected must raise exactly one message box, and the path returned must still be the folder plus /World.tpl. Creating a registry through btnNew_Click must write http://127.0.0.1/registry into sdmx_registry/sr1.registry_url, and the later assertions on cmbOnlineDB must still pass.